In the rectangle line-closure branch, the local that holds the signed rectangle width is named `height` even though it is read from `LineClosure.Width`. The comment explaining the anticlockwise sign flip also talks about "height". This misleads anyone maintaining the code into thinking a height is being passed. Rename the local and fix the comment so they match what the value really is. Behaviour must stay exactly the same.

Right now the closure code reads `this.LineClosure.Width ?? 0` into a variable called `height`. It negates that value when `ClockwiseFlag` (which defaults to anticlockwise) is anticlockwise, and passes it as the second argument to `Rectangle`. The third argument is `LengthRadius`. The same signed value is reused in the radius-rectangle branch, next to `length`, where a separate `radu` is also read from `Width` and halved to position the centre, and `radiusY` is set from half of `Width`. The value is a width whose sign chooses the side of the centre line, so calling it `height` invites confusion with the length argument. It could also lead someone to "fix" the wrong parameter. I'll rename it `signedWidth`, which records both its origin and that it can be negative. I'll also update the comment to say width.

This is a pure rename. Both uses inside this method have to change together, or the code won't compile. I'm not touching the `Rectangle` constructor's parameter names or `radu`, because that would go beyond the naming problem. No behaviour changes, so nothing new needs testing. Existing rendering of clockwise and anticlockwise rectangle closures, and of the radius variant, should still produce the same geometry.